Every test that holds a key across several steps writes the same pattern by hand: press the key down, open a try block, and let go of the key in a finally block. The plasma gun tests for turning and charging do this, and so do the menu and pad tests. It is noisy, and a test that forgets the finally leaves a key held down in the game window, which breaks the tests that run after it. I want one tidy way to hold a key while a block of test steps runs, with the release guaranteed.

The two gun tests in this file each call game.KeyDown, run their frames and assertions inside a try, and call game.LetGo in the finally. The turn test holds "j" until the angle reaches UserControlledPlasmaGun.MaxAngle. The charge test holds "f" while the plasma ball diameter grows, and the shot only happens after release. The game helper's Press and Hold methods repeat the same try/finally internally. Because KeyDown and LetGo are public, any test can press a key without ever releasing it.

I am adding one Holding(key, action) method to the game helper. It sends the keydown through xdotool, runs the action, and calls LetGo in a finally. Press and Hold will use it. KeyDown goes away and LetGo becomes private, so the unsafe pairing can no longer be written. That means every caller has to switch to Holding: these two gun tests, plus the menu, credits and lost-pad tests elsewhere. I am choosing this over a disposable "key held" object because a lambda fits the existing Press/Hold and PlayedGame.Run style, and a using block could still be written without its braces. The lambda body here only uses locals such as `before` and the captured gun, so moving it inside the action changes nothing.

The ordering matters for the charge test. LetGo runs frames until the key is seen up, and the shot is triggered by that release. So the later FramesUntil(!gun.IsCharging) and the assertion that exactly one ball is active have to stay outside the held block. A failed assertion inside the block must still release the key, and the finally guarantees that. The existing assertions stay as they are and act as the check that behaviour has not changed.